The Datecs cash register code passes raw magic literals to the device, such as "2" and "0" for the X and Z report commands. Those values give no hint of what they mean. Replace them with named values so the report mode is readable and maintained in one place.

In this file the X report and the Z report both call ExecuteCommands.CmdCommand with CMD_Z_X_REPORT, which is already a named command code. The mode argument is a bare string: "2" for the X report and "0" for the Z report. Nothing at the call site says that "2" means X and "0" means print-Z. The other driver files have the same habit, comparing results to 0 and passing "I", "1" and "Б" inline, so I'm replacing those with named constants as part of the same cleanup.

I'll use X_REPORNT and PRINT_Z_REPORNT. The spelling is odd, but the names need to match wherever the shared constants are declared, which I still need to check. Their values must stay exactly "2" and "0", or the device will print the wrong report or refuse the command. A test should confirm that each report path still sends the same argument string as before.